In the method that decides whether a spot can be shared, the local holding the result of casting the block entity to BEAutoBoxesFiller is named `displays`. It is a single filler, not a set of displays, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

The method looks up the block entity at `at` and casts it to BEAutoBoxesFiller. It returns null when the cast fails, checks the fluid layer, and then walks `AllOwners()` to resolve each owner with `BEUniversalDisplay.At`. Nothing is wrong with how it runs. The local is simply called `displays`, which reads like a collection of display entities, and that clashes with the comment saying the block must be a display helper and with the owners loop, where the real displays are the `owner` values. Renaming it `filler` makes clear that one filler is being asked for its owners.

I only touch the declaration and its two uses, the null check and the `foreach` over `AllOwners()`. The comments and the control flow stay as they are. The variable is method-local, so no other code refers to it. Existing tests, if there are any, should pass unchanged. No new test is needed beyond checking that it still compiles.